The WhatsApp test suite covers only the anti-ban protection screen. The rest of the WhatsApp journeys have no end-to-end tests. Nothing checks linking a Lamma channel from the settings screen and sending a test message, or the receipt and welcome messages that go out after a sale or a new customer. Nothing checks that an opted-out customer is skipped, or how the WhatsApp Web window and web sending behave without the Edge runtime. The main menu's background pull and push of WhatsApp orders and the orders inbox are also untested. Each of these journeys should be exercised the way a pharmacy user meets it, against the fake Lamma server and a real database.

Today the fixture creates a small WhatsAppTests database with Company, Product, StockMovement, Customer and LedgerBook. It points the program at that database only through My.Settings.DBConnectionString. That was enough for the protection-screen test. The new journeys reach further into the program. The sale receipt reads the invoice header and its lines, so the fixture needs InvoiceInfo and Invoice_Product with the columns the message builder uses. Those columns are invoice number, date, grand total, extra charges, discount and employee, plus per line the quantity, unit quantity, unit name and total. The orders inbox and the customer-request conversion need their own tables. Screens opened from the main menu probably read the connection string from AppSettings.ini rather than from My.Settings. So the fixture also writes that file with a Database section, so every path lands on the test database.

I won't hand-write DDL for the order and customer-request tables. The fixture calls the program's own migrations, CustomerRequestHelper.EnsureCustomerRequestSchema and WhatsAppOrderInbox.EnsureWhatsAppOrderSchema. That keeps the test schema from drifting away from what the program creates. The simple tables stay hand-written, because only a few columns matter to these tests.

Several controls the tests must drive are private to their forms. These include the send-method combo, the Web window's status label and the inbox's convert button. I don't want to widen the forms' public surface just for tests. Instead I add a small reflection helper that reads a private instance field by name. The inbox's private _pickLineId field is set the same way, which mimics the product lookup returning for a specific line. After that, SetSelectedLookupProduct is called as the lookup would call it.

The fixture is shared, so state leaks between tests. The settings-screen test must cope with a channel already linked by EnsureLinked in another test. If btnNew is disabled, it deletes the channel first and waits until it is enabled again. The web-send test disables the Lamma config and overwrites WhatsAppSettings.ini with SendMethod=web. Both must be restored in a Finally block, or later tests would send the wrong way. The welcome test writes a message.txt template and deletes it afterwards. The opt-out test deliberately enters the number as "+20 103 333 4444" to show that the stored opt-out matches the 2010… form the sender uses. The sale call still returns True there, because a refusal is not a failure.

The tests should pin down these outcomes. For linking, the channel phone and Enabled flag are saved, the test message appears as a conversation preview, and a "sent" row is written to WhatsAppSendLog. For sale and welcome, there are exactly two messages, with the invoice number, item line and discount in the receipt. The welcome has the placeholders filled and ends with the opt-out footer in italics, and the tracking count is 1. For the opted-out customer, there is no conversation and a "blocked" log row. For web, the window shows its load-failure status and a "failed|واتساب ويب" log row is written. For the main menu run, only the in-stock card line is marked available at receive. The Lamma order shows "received" with the formatted order number, and a toast names the customer. After CancelOrder, a second run pushes stage "cancelled".

For the inbox, opened through the menu's OpenWhatsAppOrders, the flow runs as follows. The unmatched line is linked to INBOX2 and converted into a customer request carrying that product name. The order reaches StatusConverted. The invoice draft holds only the INBOX1 line, with a base quantity of 2. These tests rely on the menu exposing a way to run its background WhatsApp work once and to open the inbox on a given order. I still need to confirm those exist with the names I use.